On the branches screen, tapping the phone number or the "get directions" button has no effect we can check in the simulated phone sessions. Other pages also open external links (Facebook, Messenger, invoice PDFs, signatures, evidence) in ways the tests can't observe. I want the session transcript to record dialing and external URL openings, so tests can confirm the app calls the right number and builds the right navigation URL for the selected branch.

Right now the branches test taps MONTERREY NORTE and checks the labels, including the AwesomeHyperLinkLabel lblTelefono showing 8155500110. It also checks that tapping ImgWhats leaves a "WHATSAPP +525550100000:" line. Nothing proves that btnMarcar really dials, or that btnLlegar launches navigation to that branch's coordinates. The invoicing tests show the same gap: they reach into private fields like urlPdfFact through reflection because the opened URL never shows up in the output. The cleaner approach is for the fake phone to write a "DIAL <number>" line when the app dials and an "OPEN <uri>" line when it launches a URI, the same way WHATSAPP is logged already. Tests can then assert on the transcript and stop depending on private field names.

In this test I tap btnMarcar and btnLlegar after selecting MONTERREY NORTE and before ImgWhats. I assert "DIAL 8155500110" and "OPEN google.navigation:q=25.73,-100.31&mode=d". That second assertion pins down the exact coordinate formatting and the driving-mode parameter. The session host still needs a look to confirm it captures these launcher calls. The contact, tracking and invoicing tests move to OPEN assertions along with this one.